Two small off-by-one problems need fixing. When a command 78 (the one that makes NPCs invisible) is the second-to-last entry in an event script, the command after it is never read. The player-name list also drops two-character names. Both should behave correctly.

In the event loop, when `_cmd` is 78, I look at the next command to set `cmdnext`. The guard is `N + 2 < SCR.Count`, but the code only reads `SCR[N + 1]`. So when N is the second-to-last index, the read would be valid, yet it is skipped and `cmdnext` stays 0. The bounds check should match the index that is actually read: `N + 1 < Count`. That still protects the case where 78 is the last entry. A test should put 78 second-to-last and check that the following command is picked up, and put 78 last and check that nothing is read out of range.

In the players list, the filter `Length > 2` drops names of exactly two characters. That looks like the same kind of slip. I'm lowering it to `> 1`, so single-character entries are still filtered out but two-letter names now show. The null check in front of it stays. A test should confirm that a two-character name appears in `players_name.text` and a one-character one does not.